The Warning fade script is harder to read than it needs to be. Its starting alpha is written as an unexplained sum, and it reaches the Image and the child Text through redundant chains. It should read plainly, and the fade should look exactly the same as before.

Warning keeps imgAlpha, which starts at 180 + 180. In Update it subtracts alphaSpeed * Time.deltaTime. Once the value is at or below 210, it recolours the Image and the first child's Text using imgAlpha / 255. The sum is just 360, so writing it that way hides the real starting point. The value above 210 works as a hold period before the visible fade begins. The lookups go through transform.gameObject.GetComponent and transform.gameObject.transform.GetChild, and both collapse to the component's own GetComponent and transform.GetChild.

I am keeping this purely cosmetic. The 210 threshold, the grey colour and the per-frame lookups all stay as they are. Caching the components would be a separate behavioural choice. The same kind of tidy-up applies elsewhere: passing Change directly to SetAction, and folding the posId arithmetic into one line. A check only needs to confirm that the fade timing and colours are unchanged.